The products service rebuilds and publishes its list whenever either feed updates. Meanwhile, pages subscribe and unsubscribe at the same time. That concurrent traffic can corrupt the shared observer list or crash a notification loop with a collection-modified error. Publishing, subscribing and unsubscribing need to be safe to run concurrently.

Today the rebuild walks `_observers` with a plain foreach and calls `OnNext` on each observer. `Subscribe` checks `Contains` and then calls `Add` on the same list, and the unsubscriber's `Dispose` removes from it. Nothing coordinates these paths. A rebuild from one feed can overlap a rebuild from the other, or overlap a page coming and going. The enumerator then throws, or the `Contains`/`Add` pair races and lets in a duplicate. The caching service has the same pattern, so it needs the same treatment. The unsubscriber's `Dispose` does too.

I lock on the `_observers` list itself rather than on a private field. `Unsubscriber` holds that same list instance, so it can take the same lock without a new shared object. A concurrent collection would not give an atomic check-then-add. A snapshot copy would change which observers a publish reaches. The initial `OnNext` to a new subscriber stays outside the lock.

A test should hammer subscribe, dispose and publish from several threads and expect no exception. It should also check that subscribing twice still registers the observer only once.